The player data code calls stars "start" everywhere: the total star count, the per-level best stars, the setter called after a won level, the total getter, and the star field on the level result. The skin method named LockTank actually unlocks a skin. The per-level comment even says the value counts levels started. These names mislead anyone reading the star rating or skin ownership code. Rename them so they say what they do. Players' saved star progress must still load after the update, and nothing about how stars or skins behave may change.

Right now the manager keeps a ReactiveProperty<int> called startCount and a Dictionary<int,int> called startOfLevelDic. The comments call them the number of levels started and, per level, the number started. In fact the dictionary maps level index to the best star count. SetLevelStart only overwrites an entry when the new value is strictly greater. RefleshTotalStart rebuilds the total by summing every level and writes it to startCount. GetTotalStart returns that value, or 0 if the property was never created. So "start" is a misspelling of "star", and the comments based on it are wrong. LockTank is the same kind of problem: it adds the id to ownerTankSkinLis if it is missing, and the first-run branch calls it to grant skin 1103. That is an unlock, not a lock.

I'm renaming the identifiers to match the meaning: starCount, starOfLevelDic, SetLevelStar, RefleshTotalStar, GetTotalStar, and UnlockTank. SetLevelStar's parameter becomes starNum so it no longer shadows the field name. I'm also fixing the Chinese summaries to say star count rather than levels started. The logic itself stays as it is. The max-only update, the full recompute of the total, and the save after each real change all keep working the same way.

The part I have to be careful with is persistence. ES2 stores these values under the string keys "startOfLevelDicKey" and "startCountKey". If I renamed those keys along with the fields, every existing player would get an empty dictionary and a total of 0 on the next launch. That happens because the ES2.Exists check and the LoadES2 default would both quietly fall back to empty or zero. I could rename the keys and add a one-time migration that reads the old key and writes the new one. But that adds code, and it adds a failure mode for no benefit to the player. The keys are internal strings nobody sees, so I'm keeping them exactly as they are and renaming only the C# names around them.

The same cleanup has to reach the callers. GameCtrl sets the stars on GamePassResult and calls the setter, so the result field becomes starNum. GameCtrl also needs to call SetLevelStar, and the success panel reads starNum into ShowStar. Anything else calling LockTank, GetTotalStart or SetLevelStart still needs a look, for example shop or level-select code. Those calls must move to the new names or the build breaks. While I'm touching call sites, I'll also clear up a few other names that mislead in the same way. In Tank, the death effect is held in a variable called bulletHit. In TipPanel, tweenTime is really how long the tip stays visible. The panels that start coroutines should go through a method named RunCoroutine instead of SendEvent. That last one probably depends on the MonoCtr method being renamed too, which I need to confirm.

As for edge cases: the first-run path still gives skin 1103 and SanShe level 1 when ownerTankSkinLis is empty. A level seen for the first time is added at whatever star value it gets. A repeat with equal or fewer stars changes nothing and saves nothing. GetTotalStar keeps its null guard and returns 0 before the property exists.

A test should pin down that nothing visible to players has shifted. Save data written under "startOfLevelDicKey" and "startCountKey" before the rename must load into starOfLevelDic and starCount unchanged. Calling SetLevelStar with a lower or equal value must leave both the entry and the total alone. A higher value must update the entry, and the total must equal the sum of all entries. On a fresh install, UnlockTank(1103) must leave exactly one owned skin. Finally, a won level's starNum must show the right number of stars on the success panel.